Holding fire on an empty magazine while the player is mid-action freezes the game. The shooting loop never gives up control, and when the action ends the reload should happen but does not. The AK47 reload is also checked against the pistol's magazine size. Switching weapons quietly refills the pistol for free. Finally, switching back to the pistol does not stop its pending holster timer.

In the pistol's shooting coroutine, an empty magazine falls into the branch that calls manualreload. When act is false, that clears is_shooting and the loop ends. When act is true, manualreload does nothing and the loop spins again in the same frame with no yield, so the game hangs. The AK47 loop around manualreload2 has the same flaw. I add a yield after each reload attempt, so the loop waits a frame while the action runs and reloads once act clears. The AK47 check in manualreload2 compares cr_ammo_ak47 with kheshab_count_defualt, which is why swich_weapon forces that field to 30 and also resets cr_ammo_defualt on every switch. That reset hands out ammo without drawing from the reserve. I compare against kheshab_count_ak47 and drop the resets instead of keeping that coupling.

Separately, change_to_normal_weapon calls StopCoroutine on a freshly created timer_weapon_left_enum(), which stops nothing. I stop the stored timer_left handle instead, guarded against null. The camera-walk coroutine gets the same fix with its own stored handle. The tests run shooting() inside a task with a timeout to catch a hang. They check that no reload starts during the action and that one starts after it. The pistol should end at 10 loaded and 290 in reserve, the AK47 at 30 and 30. After aiming, switching back to the pistol and waiting 13 seconds, neither get_gun nor the pistol war model should be active.